The ActiveX wrapper for the Bluetooth framework checks before each property and method call that its control interface is attached. It does this with a cast-to-object null comparison that is noisy, hard to read, and differs from how null is checked elsewhere. The guard is repeated across many getters, setters and methods, so the clutter adds up. I want these guards to read as a plain null check. Behaviour must not change: an unattached wrapper must still throw the same InvalidActiveXStateException, with the same member name and invoke kind.

Today every public member of the wrapper begins with the same guard. It casts the `ocx` field to object, compares the result to null, and if it is null throws `AxHost.InvalidActiveXStateException` with the member's name and the right `ActiveXInvokeKind`. PropertyGet and PropertySet are used for the accessors of PacketSize, Active, ReadBuffer, ReadTimeOut, Transport, WriteBuffer, WriteTimeOut and ConnectTimeOut. PropertyGet alone is used for Cards, BluetoothTransport, COMPortTransport, IrDATransport and LastError. MethodInvoke is used for Load, Save, Close, Open, OpenDevice and AboutBox. The existing comment explains why: members only work while `ocx` is attached, and before AttachInterfaces runs, or when its cast fails, they throw rather than return a default.

Nothing here is broken. The issue is readability. The `(object)(ocx)` form forces a reference comparison even if an `==` operator might be in play. For a field that is probably a COM interface type, that protection buys nothing: C# does not let an interface declare operator overloads, so `ocx == null` already compiles to a plain reference check. The cast plus the extra parentheses makes a routine guard look as if something subtle is happening, and a reader stops to work out why.

I want to simplify the expression in place, not pull the guard into a shared helper. A helper that takes the member name and invoke kind would cut repetition. But it would change the shape of every member, add a call frame to the throw path, and turn a mechanical change into a structural one. Keeping the `if` blocks exactly as they are, with only the condition rewritten, means each change is trivially reviewable. The exception type, the strings and the invoke kinds stay identical. `is null` would also work and is immune to overloads. But `ocx == null` matches how ordinary null checks are written, and it is enough for an interface-typed field.

The one thing I must confirm before relying on this is the declared type of `ocx`. If it is an interface, as I expect for an AxHost wrapper, the meaning is unchanged. If it were a class type with a user-defined `==`, dropping the cast could change which comparison runs, and I would need to keep reference semantics some other way. I also need to check that every remaining occurrence of the pattern in this file is rewritten, so the style does not end up half-converted. The other wrapper files that change alongside this one probably carry the same pattern and should get the same treatment, each checked the same way.

The edge cases are the attachment states the comment describes: before AttachInterfaces, after a failed cast that leaves `ocx` null, and after a successful attach. In the first two, every guarded member must still throw. In the third, it must forward to the control. A property with both accessors must report PropertyGet from the getter and PropertySet from the setter, exactly as now. Read-only properties have only the getter guard, and that stays as it is.

A test should pin this behaviour down, not the syntax. On a wrapper whose interfaces were never attached, calling each guarded getter, setter and method should throw `AxHost.InvalidActiveXStateException`. Where the exception exposes them, the test should also check that the reported member name and invoke kind match the member called. A smoke test on an attached control, if one can be created in the test environment, would confirm the guard no longer fires once `ocx` is set. Beyond that, a clean build with no new warnings is the main evidence that the rewrite kept its meaning.